In the identity-code window, leaving the code box empty does not get refused. The check reads the visible label, and that label probably shows placeholder text when nothing is typed. The same label text is what goes to the server in the link-account and restore-account requests. An empty code should be refused locally with the existing error dialog. Only the digits the player actually typed should ever be sent.

CheckCodeLocal tests idtyCodeValueLabel.text for emptiness, and the send path hands that same label text to LinkThirdAccountRequest or RestoreAccountRequest, depending on isBindThirdAccount. The label is what the player sees. When the input is empty, the label probably displays the input's default or hint text instead of an empty string. In that case the emptiness check never fires, and the hint text itself would go to the server as the code. The source of truth is uiInput.value, so I'll read that in the check and in both request calls. I'll leave the label alone, since it is only there for display. The comment says a code shorter than 8 digits is still sent, and I keep that: only emptiness is refused.

The phone-number window has the same flaw. It reads phoneCodeValueLabel for the length bounds, for the same-phone comparison and when building the IDD number, so it needs the same move to phoneCodeInput.value. A test should leave each input empty, press send, and assert that the refusal dialog appears. It should also assert that no request carrying placeholder text is sent.